The game tests repeat the same filter for "a tappable, non-black rectangle" inline in several places, and they also copy the seeded high-score board text into more than one test. Each copy can drift from the others. The tests should state these facts once and share them, so a change to the screen format touches a single place.

In this test file, two places pick out the game's squares from Phone.Screen. Each keeps lines that start with "Rectangle ", end with "(tap)" and do not contain "Black". The wrong-tap test goes further. It takes the first such line that also lacks the target colour, and it converts the FindIndex result to a 1-based tap number by adding one. The result tests count squares with the same predicate, and the seeded board string is written out both in ResultTests and in another test. I want to move the filter into a Phone helper that returns the square lines, and move the seeded board into a shared constant on Phone.

For the wrong tap, I can pick the line through the helper and turn it into a tap number with Phone.Number, in place of the +1 index arithmetic. That relies on Number finding the right line from its text. Square lines probably differ by colour, so that should hold, but it needs a check. First() throws if no off-colour square exists, where the old code would tap 0, which makes a failure clearer. The tests should still expect three squares including Yellow, and a score of 0 after a wrong tap.